The AdvancedCharacterRandom page still spells out Xamarin.Forms types with fully qualified `global::` names, in the style of generated code. The rest of the file uses short names like ListView. Make the declarations consistent and readable without changing how the page behaves.

Right now the class attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile. The base type is global::Xamarin.Forms.ContentPage, and the townListView field is typed Xamarin.Forms.ListView. Yet the constructor already takes a plain ListView parameter, so the short name probably resolves through a using directive at the top of the file. The mix is noise. I want XamlCompilation(XamlCompilationOptions.Compile), ContentPage and ListView written the same short way.

This only works if both Xamarin.Forms and Xamarin.Forms.Xaml are imported. I still need to check that the Xaml namespace is among the usings, and add it if it is not. I also need to make sure nothing in the DM_Tools namespace defines its own ContentPage or ListView that would take over the short name. The behaviour should stay identical: XAML compilation stays on and the base type does not change. The real check is that the project builds and the page still opens and fills the town list.